In a 32-bit process, calling the model-slicing wrapper fails because the native entry point in CubiEngine_32.dll cannot be resolved. The 32-bit import should bind to the library's actual SliceModel32 export, so slicing works in 32-bit builds as it does in 64-bit ones.

The SliceModel32 import uses a C++ decorated EntryPoint, and the string I have now does not describe a 32-bit function taking three bools. "PEA" before USModel is the __ptr64 pointer form that appears only in x64 decorations. "_N1@Z" encodes one bool followed by a single back-reference, so only two bool parameters. The managed signature passes a SimpleModel by ref, a float, and three bools: dirty, keepNoneClosed and extensiveStitching. An x86 export of that function would be decorated with "PA" and "_N11", so the lookup probably fails at call time with an EntryPointNotFoundException.

The fix is to correct the decorated name to "?SliceModel32@@YAHPAUSModel@@M_N11@Z". "YAH" (cdecl returning int) already agrees with CallingConvention.Cdecl and the int return, so the attribute and the managed signature stay as they are. I could drop the EntryPoint and rely on the plain name, but the export is C++-decorated, so the exact string is needed. I should still confirm against the DLL's real export table, and also look at the other 32-bit imports for the same 64-bit-style mistake. A test should run in an x86 process and check that SliceModel32 resolves and returns without an entry-point error.